The saw calculation data code opens a new database context for each operation (delete, existence check, loading the lists) and never closes it. Each context stays open until the garbage collector happens to clean it up, which can keep the database file or connection busy between operations. This applies to both the circular saw and the band saw calculations. Every one of these operations should release its database context as soon as it finishes, including when it fails with an exception, while returning exactly the same results as today.

In this class, Delete and IdExists each create a SawHorseEntities and then drop the reference without disposing it. Delete looks up the row with Where(...).First(), removes it and sets the result from the SaveChanges count. IdExists runs a Count() query in the database. Neither disposes the context, so it and its connection stay alive until finalization. That matters all the more because the name CircularSawDB_CE probably points to a file-based store.

I could keep one long-lived context as a field, but that would change tracking and caching across calls and could hand back stale entities. A using block around the same per-call context keeps each method's behaviour and scope as it is and guarantees Dispose. The guarantee covers the case where First throws InvalidOperationException for a missing ID. That exception still reaches the caller as before, but the context no longer leaks on the way out. Both methods compute their bool inside the block and return it afterwards. Count() and SaveChanges run at once, so no deferred query escapes the context.

The same pattern needs to go into the band saw Delete and IdExists and into both list loaders. In the loaders the foreach must stay inside the using block, because the query is lazy. Enumerating it after disposal would fail. A test should create several calculations of each kind, delete every row through the forms and then check that the database record count is zero. That checks that repeated open, delete and dispose cycles work back to back.